The enum-typed setters in the tree objects, such as the toolbar item type setter, accept a new value even when the object may not be edited. The other setters refuse it. These setters should honour the same edit permission, so read-only or locked objects cannot be changed through them.

Today the toolbar item type setter refreshes the member if AllowSetterToRefreshMember is set. It then finds the enum field by name with reflection. If the field exists, it walks the custom attributes, stores the ID from the matching attribute and marks the object changed. It never calls CanChange, and the comment above it says so. The same gap appears in several sibling setters in other files, which follow the same reflection pattern. So the fix has to be the same everywhere, and the comments that describe the missing check have to lose that part.

I put CanChange(true) in front of the existing field check. It goes in one condition rather than an early return, which keeps the structure close to the current code. Because of short-circuiting, CanChange runs before the field lookup's result is used. It runs even for enum values that have no attribute, so how such values behave when the object is not editable is up to CanChange(true). I don't know yet whether that throws or only returns false; I still need to check. A test should pin down two things. Setting the type on a non-editable object leaves the stored ID unchanged and does not mark the object changed. On an editable object, setting still works as before.